On the map screen, a planet the player has not bought yet shows its name the same way as an owned planet, so locked and unlocked planets look alike. Locked planets should show their title in a distinct "locked" style, with the normal title hidden until the planet is owned. The map integration test also has to follow the new balance numbers: the next planet now costs 1K instead of 100K. The language test should also check that the upgrades counter on the game screen is re-localized after switching to Spanish.

Right now the map refresh loop writes the localized planet name into planet.titleField for every planet, whatever its state. Ownership only controls priceField, through a direct call to Core.Player.PlanetsSave.HasPlanet. A locked planet therefore looks like an owned one except for its price tag. I want a second title field, lockTitleField, on each planet button. I'll compute owned once per planet and fill both fields with the same localized name. titleField is shown only when owned, and lockTitleField and priceField only when not owned. Filling both fields every time means buying a planet needs no special text handling, just a visibility flip. Reusing the owned flag also drops the repeated HasPlanet lookup.

For the map test, planets1 starts locked. So the test should read "Mars" from lockTitleField and assert that titleField is hidden. The price data changed to 1K, so the test now expects "1K" and funds the player with 1000 soft money. The spend is checked as lying between 990 and 1000. Other balance values moved along with it, since the mission reward ranges elsewhere shift as well.

In the language test, switching to SpanishUA should update already displayed text, not just future Localizator lookups. I'll call Core.Player.CallOnChanged to force a refresh, then assert that UIGame/upgradesNumberField reads "Mejoras: 0". That pins down that the upgrade counter's label goes through localization. The "creature_1" assertion probably shows that keys missing from SpanishUA fall back to the key itself.